The IntermediateObjectAdapter code uses short, opaque local variable names such as cq, cr, cj and be. That makes BuildConditions and the owner-guid resolution step hard to read and review. Whoever touches it has to trace each value back to learn what it holds: a condition value, an owner guid, an owner id or a resolver result. The same naming problem exists in the sibling table writers. The locals should be renamed so each name says what the value is, with no change to behaviour, conditions or error handling.

In BuildConditions, the value for the ResourceStrings 46352 property is read with FindPropertyValue into cq. When that is null or empty, the method falls back to the write task's meta info tag of the same name. It gets the owner guid into cr and resolves it against EaTable.Object through SqlFactory.ResolveDbIdsForOwnerGuid into rv. It then pulls the id into cj, with 46336 as the default value. It returns two EaDbCondition entries: an Integer condition on column 46462 using cj, and a String condition on column 46352 using cq. Further down, a column value that starts with the 46484 prefix is resolved through a local named be and replaced with its 46486 id. Resolution errors are not caught there.

I'm renaming these locals to conditionValue, ownerGuid, ownerId and resolveValue. I keep rv, because the resolver result in BuildConditions is only an intermediate step and the name is already short and conventional. I'm deliberately not extracting a shared helper for the "resolve prefixed guid into id" block, even though several adapters repeat it. The adapters differ in ways that matter: OwnerIdResolvingAdapter catches the exception and keeps going, MaxValueSequenceAdapter throws DatabaseIdNotResolvedException on an empty id, and the others let errors propagate. A common helper would blur those differences. Renaming alone carries no behavioural risk.

For consistency I'm using the same names in the sibling files. That means resolveValue in GuidIdMappingAdapter, OwnerIdResolvingAdapter and OwnerLinkAdapter, ownerId in MaxValueSequenceAdapter, foundId in GuidIdMappingAdapter, elementTask in EaDbTableWriter's write paths, packageGuid and connectorGuid as parameter names, and diagramIdValue and connectorIdValue in ReferenceLinkWriter. The only edge case is shadowing or collision: each new name must not clash with an existing local or field in its scope, which the compiler will confirm. No new test logic is needed. The existing tests for condition building and guid-prefix resolution should pass unchanged, which shows the condition columns, types and values are the same as before.